Files that import `RennoLio.Dogovor` as if it were a namespace fail to build. `Dogovor` appears to be a type whose nested members these files rely on. The code should compile again without changing what any of these files' unqualified names mean.

This file, like many others, imports `RennoLio.Dogovor` with an ordinary using directive. Ordinary usings only import namespaces, so if `Dogovor` is a class, the directive probably does not resolve. The nested types and static members the code uses unqualified would then be lost. Switching to `using static RennoLio.Dogovor` brings those members into scope as they are. The alternative, qualifying every use with `Dogovor.`, would touch far more lines across many files for no real gain. The other files get the same treatment wherever a type is imported as a namespace, such as `Config`, `Actions` and `BaseInfo`.

The risk of a static import is ambiguity. It now exposes `Dogovor`'s members alongside everything from the `DRADELIN.Services.Ascort` namespaces. `PaymentObjectTypes` looks like a name that could clash, though whether `Dogovor` defines one still needs a look. I pin it with an alias to `DRADELIN.Services.Ascort.PaymentObjectTypes`, following the existing `PaymentGraphInfo` alias. The main check is that the solution builds. `PaymentObjectTypes` references in this file should keep binding to the Ascort type, so any payment-object logic keeps its behaviour.